When the user opens the hierarchy master maintenance screen from the application grid or the unit-price grid with no real row selected (nothing selected, or the blank new-entry row), the client crashes instead of responding. It should behave like the detail grid: show the standard "select a row" information message and do nothing further. This keeps the maintenance screen from failing on a simple mis-click.

In this handler, the branches for panel.buzaiTekiyoSpread and panel.buzaiTankaSpread read SelectedItem, cast it with "as" to UdtMstBuzaiTekiyo or UdtMstBuzaiTanka, and immediately dereference TEKIYO_CD and MEISHO_CD. The existing comment says these grids, unlike the detail grid, have no new-row check. When the selection is empty, or when it is the blank new-entry row, the cast probably yields null, and the dereference throws a NullReferenceException before K0E0_030_BuzaiKaisoMasterMaintenance is ever created.

I'll put a null check on the cast result at the top of each of the two branches. On null it shows MstMessage.IK0E0_002 in an information dialog using Display.DLG_INFORMATION and returns. That matches the kind of guard the comment says the detail grid already has, so users get the same feedback everywhere. I'm checking the "as" result rather than testing for a new-row placeholder explicitly, because one check covers both the no-selection case and a placeholder of another type. I'll also reword the comment so it describes the new behaviour. Tests should confirm that each grid, with no selection or with the new row active, shows the message and opens no hierarchy screen, and that a real selected row still passes its TEKIYO_CD and MEISHO_CD through unchanged.